GetBounds and GetFullBounds on drawing elements give wrong rectangles when the requested coordinate system is scaled or rotated relative to the element's own frame. Only the position is converted, and the width and height stay in the source frame. Callers asking for bounds in another system should get the rectangle that actually encloses the element there, including under rotation and zoom.

Right now both getters take the rectangle's top-left corner, convert that one point with SysToSys and then GraphicToInputUnit, and reuse the original width and height after only a unit conversion. The existing comment even admits that the size does not rotate. Any scale between frames is ignored the same way, so a text element scaled against the camera zoom reports the wrong size in every system except its own. I'll convert all four corners and take the min/max of X and Y with RectangleF.FromLTRB. That gives an axis-aligned box that stays correct under rotation and mirrored scales. Converting corner plus size vector would break under rotation. This needs System.Linq, and I still need to check that array overloads of SysToSys and GraphicToInputUnit exist and behave like the single-vector versions.

This changes what the zoom tests measure. GetFullBounds(Local) will now map the parent-frame box back through the element's scale, so its width ratio to GetBounds(Local) collapses to about 1. To keep checking that fixed-height text scales by 1/ViewScale, those assertions should read the full bounds in ParentLocal, where FullBounds is native. A rotated case would also be worth pinning down.